The Android project does not build. Many files import `PrineVan.Mobile.Droid.Application.AndroidApplication` as if it were a namespace, some aliases and one fully qualified reference use the wrong path, and form field controls are not treated as focusable. The project should compile, and field controls should take part in focus handling.

`AndroidApplication` is probably a class, not a namespace, and it holds `VelocityApplication` and shared helpers. A plain `using` directive only accepts namespaces, so every file that imports it that way fails to compile. I could fully qualify each member at its call sites, but that touches many lines. A `using static` directive brings the nested types and static members into scope and leaves the call sites unchanged. The same mistake applies to `PrineVan.Mobile.Core.Application`. The `AndroidApp` aliases point at `AndroidApplication.VelocityApplication` relative to an import, but alias targets cannot depend on other using directives, so they need the full name. The network callback names `PrineVan.Mobile.Droid.AndroidApplication`, which is missing the `Application` segment. I'll also drop imports that are no longer used.

`BaseFieldControl` should implement the focusable-control interface so that focus logic, such as the prompt code that works with field controls, can treat it that way. I still need to confirm that its members satisfy that contract. The test is a clean build, plus a check that a concrete field control resolves as focusable.